Once a device is connected over the network, the connect button can only connect again, so there is no way to drop a wireless device from the form. Picking an entry from the fast command list also does nothing. While a network device is connected, the connect button should read "Disconnect" and disconnect it. Choosing a fast command should put it into the command box, ready to run or edit.

Right now buttonDeviceConnect_Click calls ConnectToDevice every time. The link of the current device is already tracked in the field Hdb8w9NJQhIi0YTpXG5cD3m7w, whose name is unclear. MonitoringDevices sets it to Adb.NetworkSuffix, Adb.UsbSuffix or empty. So the click handler can branch on that field: for a network link it calls DisconnectDevice, and otherwise it connects as before. I am keying on the tracked link, not on the button's text, because the text is localized and the field is what the watch actually knows. MonitoringDevices then has to set the button's caption to Btn_Disconnect or Btn_Connect after each poll. It also has to refresh the status when the same device moves between USB and network.

For the fast commands, comboBoxFastCmd has no handler wired up at all. I will handle SelectionChangeCommitted instead of SelectedIndexChanged, so that filling the list from code does not overwrite the command box. The handler copies the item into commandBox, treating a null item as empty, then focuses the box and puts the caret at the end, the way SetInputFromLink does for a link. Tests should check that clicking the button with a network device connected disconnects it and flips the caption back to Connect. They should also check that committing a selection fills the command box.